Saving a user through the users API can silently fail. If the user manager rejects the update, for example because of a duplicate user name, the endpoint still returns 200 with data that was never stored. Changing a password to one that breaks the password rules can leave the account without its old password. The phone number sent by an administrator is also ignored. Rejected edits should come back as 400 with the identity error codes, the account should stay as it was, and the phone number should be saved.

Both update paths, the self-edit of the current user and the admin edit, call `_userManager.UpdateAsync` and discard the `IdentityResult`. They then return `Ok` with the view model, so a rejected change such as a duplicate user name looks like a success. The fix is to check `Succeeded` and return `BadRequest` with code and description joined, the same format the password branch already uses for `RemovePasswordAsync`. The password branch has a worse ordering problem. It removes the current password first and only then adds the new one. If the new one fails validation, the user is probably left with no password at all. I could try to put the old password back afterwards, but the hash is already gone. Instead I'll run every validator in `_userManager.PasswordValidators` against the new password before calling `RemovePasswordAsync`, and stop at the first failure. The admin edit also never copies `viewModel.Phone` into `PhoneNumber`, although it does set `PhoneNumberConfirmed`. I'll add that assignment.

Tests should check several things. A PUT with a phone value stores the phone number. A password of "x" is refused with `PasswordTooShort`, and the previously set password still signs in afterwards. Renaming to an existing user name gives `DuplicateUserName`. Related controllers that ignore identity results, such as the roles and user-roles updates, need the same treatment.